Applications published in the farm as streamed-to-server resources do not appear under the farm's Applications folder in the console. Only ordinary installed Windows applications are listed. Streamed apps are real published applications that administrators need to see and manage alongside installed ones, so hiding them leaves the Applications view incomplete. Streamed-to-server applications should be listed under Applications just like installed ones. Terminal-type applications should still be left out as they are today.

The app folder CMO filters the children it enumerates. It only wants PSE-managed apps, and the comment says this filter explicitly drops things like MFCOM and SAG applications. Today the filter returns null, so no CMO is created and nothing is added to Apps or Farm.Apps, when a child's ProtocolTypes contains either AppProtocolTypes.Streaming or AppProtocolTypes.Terminal. That means an application published with MFSAP_STREAMTOSERVER never reaches farm.Apps or RootAppFolder.Children. The cause is the Streaming clause itself, so I'll drop it and keep only the Terminal check.

I'm not adding a special case for stream-to-server, such as looking at the object type or other protocol details. Removing the Streaming check lets every streaming protocol through. That fits the intent that the remaining filter excludes only terminal apps. An app that carries both Streaming and Terminal protocols still has Terminal, so it stays excluded. Other code that creates an app CMO may assume a non-streaming app, for example when it reads fields that only installed apps fill in. That probably needs a look before I trust the resource objects to build cleanly.

For the test, I'll turn the existing Fact that publishes a Windows app into a Theory. One case keeps MFOT_WINDOWSAPP with null protocols. The other uses MFOT_RESOURCE with MFSAP_STREAMTOSERVER. Each case names its app with the type as a suffix so the names don't collide. For both, the test should assert that the app ID is in farm.Apps and that the name appears among RootAppFolder's children.